In the Facebook API wrapper, the results of the delegated Facebook calls (name, friends, permissions) are stored in variables declared with var. A reader cannot tell which result shape the generated client returns without jumping to its definition, and one of the declarations also has stray spacing. The wanted outcome is that each result's concrete type is visible where it is declared, with no change in behaviour.

Three methods in this class call _authManager.ExecuteUsingUnauthenticatedHttpClient with a lambda into the generated client: GetMyFacebookNameAsync, GetMyFacebookFriendsAsync and GetMyFacebookPermissionsAsync. Each stores the awaited value in a var named result. The code after each call inspects result.Error, because the server reports Facebook failures through Error rather than by throwing. Since Error sits on a generated wrapper type and not on the payload, it helps to see which wrapper is in play. I will give the three declarations explicit types: StringFacebookDelegationResult, FacebookFriendIEnumerableFacebookDelegationResult and FacebookPermissionIEnumerableFacebookDelegationResult. This also removes the double space in the friends-call declaration.

I am writing out the full type names instead of adding aliases or wrapping the calls in helpers. This is a readability change only, and the names come straight from the generated client. I will confirm that those classes exist with exactly these names in the client's namespace, and add a using directive if the file does not already import it. Nothing at runtime changes. The existing tests for the error paths and the name, friends and permissions paths should still pass, and a successful build is the real check that the declared types match what the calls return.